Every caller that sends an actor through a door first has to walk it to the door by itself. Each one uses the same clamp so the actor stops at the wall when a side door stands past the room on its left. The route-finding code does this, and so does a second behaviour that picks a random door. The route finder also works out the neighbouring rooms by hand, with coordinate lookups. I want door-going to mean walk-and-enter in one step, and I want the neighbouring rooms found in a single place.

Right now GoThrough(door) only interacts with the door. If that interaction succeeds but the actor is still in the same Room, it interacts a second time, so a shut door gets opened and then passed through. The walk to the door is left to the callers. Both the route-following code here and the random-door behaviour elsewhere call Actor.GoToX with System.Math.Min(door.MidX, Actor.EndMoveX - Actor.Width / 2) and pass GoThrough as the callback. Only the route-following code has a comment explaining that a side door stands past the wall. That duplication is exactly how one caller ends up forgetting the clamp.

I'll move the walk into GoThrough. It will call GoToX with the same clamped target, and the existing open-then-enter logic becomes the arrival callback. Capturing the `from` room inside the callback matters. The room has to be read on arrival, not when the walk is queued, or the same-room test checks the wrong thing. Both callers then reduce to GoThrough(door). I'm keeping the method protected so subclasses still get it.

In the route search, the left and right neighbours are currently found with AdventureGameState.Instance.GetContainingRoom. The lookup uses room.StartX - 1 or room.EndX + 1 at FloorMid - 1. I'll replace that with room.GetRoomToLeft() and GetRoomToRight(). Those methods probably need to exist on Room, or I'll add them, and they must return the same rooms as the old lookup, including null when nothing is there. A test should check three things: an actor told to go through a shut side door walks to the clamped x, opens the door, and ends in the other room; the route search still links adjacent rooms exactly as before; and the random-door behaviour still goes through a door.